The push model class for cases is spelled with an inconsistent capital, PushGalroRaCase, while its sibling classes and the base class use "Galrora". This makes it awkward to find and reference. Rename it to match the others, with no change in behaviour.

In the integration code the case model is named PushGalroRaCase, but the neighbouring mappings use PushGalroraCharge and PushGalroraParty, and the base class is GalroraCaseMaster. The odd capital R is the whole problem. It breaks searches for "Galrora" and it reads like a typo. I rename the class to PushGalroraCase. It keeps the same base class and its ApplicationId property. A purely cosmetic rename suits this better than an alias or a subclass, which would leave two names around.

Every reference has to move with it: the AutoMapper CreateMap call, the List used to collect case containers in the send routine, and the data access layer. In DataAccess that means GetCases' return type, the typeof entry in the multi-mapping types array, and the mapping Func with its cast of objects[0]. The cast goes through "as". If I miss the typeof entry but update the cast, or the reverse, the leftover old name would fail to compile rather than item quietly coming out null, so the types array and the cast have to change together. I should still search the project for any other use of the old name. A test should confirm that GetCases still returns populated cases and that they map to GalroraCaseMaster.